The login test that checks a saved GUID raises LoginEvent still carries its own hand-written wait loop. It uses a ManualResetEvent, a subscribe/unsubscribe pair, a five-second wait and a cast. The suite already has a shared helper for waiting on events, so this copy should go, keeping tests short and consistent.

DoLoginWithSavedGuidRaisesLoginEvent subscribes a delegate to Login.LoginEvent, casts the EventArgs to LoginArgs, and signals a ManualResetEvent. It calls Login.DoLogin(saved, null), asserts the wait succeeds within 5000 ms, checks UsrGUID, and then unsubscribes in a finally block. BaseTests already has a generic Await<T> built from the same pieces: a subscribe action, an unsubscribe action and a call. Because it is private, this test class cannot reach it. So I'll make Await internal rather than copy it again or move it into a new utility class. Both test classes share the assembly and the "Service" collection, so internal access is enough.

The test collapses to one assertion comparing saved with the UsrGUID of the returned LoginArgs. That leaves System.Threading unused here, so its using goes too. The test should still pin down that the event fires and carries the saved GUID. I'm assuming Await still times out and always unsubscribes; I should confirm that in its body before relying on it.